The accessibility report code works, but it calls through opaque helpers with unclear names (ErrorCode.Invoke, ValueHolder, InstanceHolderTwentyTwo, Severity.Invoke). This makes it hard to see which language decides the localized fields, or how the outline's top entry text is built. I want these spots written as plain framework calls so the code can be read and maintained, with the report output unchanged.

In ProcessLocalizedFields, the local CurrentLanguage function gets its value by passing InstanceHolderTwentyTwo.Instance through ValueHolder and ErrorCode.Invoke, with ErrorCode.Missing as the last argument. Startup assigns the same CultureInfo to both Thread.CurrentThread.CurrentCulture and CurrentUICulture, from either the single argument or the stored setting. So the language this code cares about is probably the UI culture. I'll read Thread.CurrentThread.CurrentUICulture.Name directly and keep it as a function, not a cached value. The existing comment says it is evaluated on every comparison, and I don't want to change when the culture is read. The option picker elsewhere reads CurrentCulture. That should match only as long as startup sets both to the same value.

The top outline item uses Severity.Invoke(prefix, title, Severity.Low). The save routine uses the same call for the document title and is being rewritten as string.Concat. I'll do the same here so the outline text and Info.Title stay identical. Edge cases to check: with the invariant culture the name is an empty string, and a neutral name like "de" differs from "de-DE". The comparisons in this method need a look for both. A test should set the UI culture to a known name and check which localized text is picked. It should also check that the first outline entry's title equals the document title.